The weapon controller is hard to read and fragile. The method that points the arm at a target has a cryptic name and an opaque parameter name, so callers can't tell what it does. Ranged-weapon checks compare the weapon type's string form against literal text, so a typo or a renamed enum value would silently break bullet setup without any compiler error. Clean this up without changing behaviour.

Right now `ArtTo(Vector3 _v)` calls `arm.LookAt` on the vector and then rebuilds the rotation from only its x and y euler angles, which drops roll. The name says nothing about that, so I'm renaming it to `AimArmAt(Vector3 target)`, which describes what it does. The body stays as it is apart from the parameter name. Renaming a public method means every caller of `ArtTo` elsewhere in the project has to be updated. I need to search for those. Any references set up through the inspector or by string, such as UnityEvents or SendMessage, also need checking, because the compiler won't catch them.

In the equip path and in `UpdateBullet`, the code decides whether a weapon is a Gun or a Bow by calling `weaponType.ToString()` and comparing the result with literal strings. Comparing directly against `WeaponType.Gun` and `WeaponType.Bow` gives the same result as long as those enum members have exactly those names. I should confirm that. The direct comparison also fails to compile if a member is renamed, and it avoids allocating a string. A test should check that Gun and Bow weapons still get `SetBullet` called and that other weapon types don't.